The grouped export of orders to Excel is broken. When the controller builds the per-vehicle group headings, it reads the licence plate, the driver's phone and the grouping value from the exported DataTable by column names "6", "7" and "8". The table's columns are not named that way, so the lookup fails and the export throws an error instead of producing the spreadsheet. The grouped export should work again, showing the correct plate and driver phone in each heading and starting a new group whenever the grouping value changes.

In the loop over dtToExportorder, every group heading writes "车牌号：" plus Rows[i]["6"] and "司机电话：" plus Rows[i]["7"]. The decision to start a new group compares Rows[i]["8"] with Rows[i - 1]["8"]. All of these use the string indexer on DataRow, which looks columns up by name. The columns are probably not named "6", "7" or "8". The intent is clearly positional, so the lookup throws, probably an ArgumentException, and the export breaks the first time it reaches a heading.

The fix is to use the integer indexer, [6], [7] and [8], so the row is read by ordinal. I could look up the real column names and index by those instead, which would hold up better if the query's column order changed. But the rest of this code seems to be written around positional columns, and the literals already encode positions, so ordinals keep it consistent. This still relies on the query putting the plate at index 6, the phone at 7 and the grouping key at 8. I still need to confirm that order against where the table is built.

The same mistake appears in the first-group branch, in the group-change comparison, and in the second heading block, so I fix all of them together. A test should export a table with at least two distinct values in column 8. It should check that each heading row shows the plate and phone from columns 6 and 7, and that a new heading, with a blank row before it, appears exactly where the column 8 value changes.